When a player starts a club occupy match with the auto-quick play option, the club quick ticket that pays for it is not accounted for. The ticket should leave the server-side inventory, and the client's item count should drop by one as well, so the occupy box shows the real number left without a relog. Today the two counts can disagree, which misleads players and lets the UI offer quick plays the player can no longer pay for. Quick play should take exactly one ticket, the one the club shop sells, on both sides, and the existing occupy test should cover it.

When the occupy match starts, the client parses the start reply: a result byte, then on success the match number, then the two teams and their loadout data. Nothing in that reply says whether a quick ticket was spent, so the client's item manager keeps its old count. Any decrement that does happen is on the server only, and the client's view of ClubQuickTicket goes stale until the inventory is refreshed some other way.

I plan to have the server put the used ticket's unique ID right after the match number, with 0 when none was used. The client reads it and, when it is positive, calls itemMgr.UseItem on it for one. That beats having the client guess from the play option it picked. The server is the one that knows which stack it drew from, and a normal or manual play sends 0, so nothing is taken. The catch is that the packet layout changes for everyone, so the server writer and this reader must agree on where the field sits. The server handler that builds the reply still needs a look to confirm it takes exactly one ticket and writes the ID it used.

Some edge cases remain. A player with no ticket should probably be refused before a match starts, but that lies outside this reader. A ticket of count one should vanish entirely and not go negative. The ID is a unique item ID, not the item type, so UseItem has to be keyed on that.

For the test, I'll extend the existing occupy flow. I'll mail one ticket of the kind the club shop sells (the first ClubItem in clubGoods), go home and back into the club, and open occupy. Then I record the client count for ClubQuickTicket, pick a field opponent, enter the game, and choose the auto-quick tab and the first button. I wait for the result scene, with a generous timeout since a simulated match can run long. Under the server gate, I assert the account's item count for that ticket dropped by one, and that the client count did too. Last, I tap next and check the player lands back in the club main or field scene.